Racers start a race with an empty shield even though their loadout gives them shield capacity. Entrants should begin at full shield. Separately, the wormhole's presence check should follow the player entrant's lap progress, so the wormhole appears on the right laps.

When an entrant is registered, the race records its start state, builds its simulation from the tuning combined with the loadout's perf, resolves survival settings from the track, and switches its progress to the route graph. Nothing sets its shield charge, so State.ShieldCharge probably stays at whatever the default is, likely zero. I'll set the charge to entrant.ShieldCapacity right after ResolveSurvival, because survival settings may change the capacity. One catch is that _startStates[entrant.Id] is captured before this point. State may be a value type, and then the saved start state would still hold the old charge, so I need to check how restarts restore it.

WormholePresent currently reads the Player property. I'll look up the player directly with Entrants.FirstOrDefault(e => e.IsPlayer), so the lap check uses the same entrant that Entrants marks as the player. That keeps it independent of whatever Player resolves to, which probably needs a look. Tests should cover two things. A freshly added entrant should have its charge equal to its capacity. The wormhole should show up according to that player entrant's lap.